The error-capture component only records Error-type log messages, so unhandled exceptions go unrecorded. Its recorded fields are written from logging threads and read in Update without coordination. The handler also stays registered after the component is destroyed. Errors and exceptions should be captured reliably and consistently.

Right now CaptureLogThread is registered as a threaded log callback. It only reacts when type equals LogType.Error, so LogType.Exception messages are dropped. Those are probably the ones we most need. The callback can run on any thread, yet it writes condition, stacktrace, type and count with no guard. Update then compares count against currentCount on the main thread. A long count is not guaranteed to be read atomically, and the strings could belong to different messages. On top of that, nothing unregisters the handler, so after the component is destroyed the callback still points at a dead object.

I'll accept Exception as well as Error. I'll add a private lock object and take it around the field writes in the callback and around the compare-and-copy in Update. A lock is simpler than Interlocked here because the four fields have to change together, not just the counter. I'll add OnDestroy to remove the handler from Application.logMessageReceivedThreaded. I still need to check in Awake whether a duplicate instance is destroyed before it subscribes, because the unsubscribe must match the subscription. A test should log an exception and confirm count increases. It should also destroy the object and confirm later logs no longer reach it.